The load-utilisation view for the mounting system (UserGestellsystemAuslastung) does not resolve its roof drawing the way the rest of the application does. In all three places where it computes snow and wind load and reads the wind-zone modules, it should use the application's current roof. That keeps its results consistent with the other views. It also avoids failures when the control's own lookup returns no drawing, since reading WindzoneModule on Nothing throws.

Right now the control gets its roof drawing through its own helper, Me.MyDachZeichnung(). It does this in three places: the initialisation path that also reads WindzoneModule, a second path that recomputes the loads, and a third that declares local variables. The drawing goes into getSchneeLastAmBodenUndWindlast_kN_pro_m2 together with the project from the parent FrmGestellsystem. An existing comment already warns that the drawing must not be Nothing at this point, or dachZeichnung.WindzoneModule throws. The application has a central accessor for the current roof, ModPVscout.getAktuellesDach(). I want this control to use the same source as everything else, so that it cannot drift or end up with no drawing. The control's own helper is probably fragile because it depends on how the control is parented.

I'll replace all three calls with ModPVscout.getAktuellesDach() and leave the project and PV-module lookups through Me.Parent as they are. I'm not adding a Nothing guard. The non-Nothing requirement still applies, so I'll update the comment to name getAktuellesDach instead. I still need to check whether MyDachZeichnung is used anywhere else before deciding whether it can go. I also need to confirm that getAktuellesDach returns a PVscout.Dachzeichnung.DatenDachzeichnung, since the third site declares that type explicitly. A test should open the view with an active roof and check that the snow/wind loads and wind-zone modules match that roof.